The battle technology grid shows its sub-items out of order after sorting. The sort swaps the windows on screen but leaves the backing list as it was, so later comparisons read the wrong neighbours and the final on-screen order is wrong. Adding an actor at runtime has problems too. The same actor can be added twice, null actors or non-science actors are accepted, and the new actor's items appear even when their technology tag is not the one currently selected. The grid should stay correctly ordered and should show only the items for the active tag.

Right now `_sortAllSubItem` runs a cocktail sort over `_SubItemlist`, but a swap only exchanges the sibling indexes of the two windows' transforms. The list entries stay where they are. On the next comparison the code reads `_SubItemlist[i]` and `_SubItemlist[i + 1]` by list position, and after a swap those positions no longer match what is on screen. The sort is therefore comparing stale neighbours, and the result is a scrambled visible order. The summary comment even says so. The smallest coherent fix is to swap the list entries alongside the sibling indexes in both the forward and backward passes. That keeps list position equal to screen position throughout. I could instead sort only the list and then reassign sibling indexes in one final pass. That would be cleaner, but it would change the method's shape. Swapping both together keeps the existing sibling-index logic intact and makes the comment true once I rewrite it.

One side effect is that the caller's list, `_m_wBattleTechnologyGridSubItemList`, now ends up reordered. Anything that relies on that list's original insertion order probably needs a look. I expect most callers want sorted order anyway.

The add-actor path appends `_acotrRef` to `_m_lActorRefList` with no checks. A null reference would break `initItemsGrid`. A duplicate would produce a second set of grid items. An actor whose `science_or_not` is false presumably shouldn't be in the technology grid at all, judging by the flag's name. I'll return early in all three cases, after the existing null-list guard.

For each new item, after `initItemsGrid` and `_classifyIntoStructure`, the item is visible regardless of the current tab. I'll hide it first and show it only if `_m_sLastTechnologyTagInfo` exists, has a non-null `BattleTechnologyGridSubItemList`, and that list contains the item. This matches the classification `_classifyIntoStructure` just did. If no tag is selected yet, the items stay hidden, which seems right. I still need to confirm that selecting a tag later shows them.

A test should pin down three things. First, that after sorting, both the list order and the sibling-index order match the comparison order. Second, that adding a duplicate, null, or non-science actor leaves the list unchanged. Third, that a newly added item is visible only when it belongs to the currently selected tag.